The guild "refresh task" tips dialog no longer builds. The shared UI list, item pool and localized-text helpers were renamed across the project, and this dialog still calls the old names. It has to be brought in line so it compiles again and works exactly as before. Each time it opens, it should show how many refreshed tasks can still be claimed today, and the list of guild members with their roles. Nothing from a previous opening should remain, and the list should be scrolled back to the top.

The dialog does two things. StopListTweener stops the "FillList" coroutine, clears playerNameList without destroying its items (the false argument) and sets totalViewOffset back to 0. UpdateView fills refreshCount from the "UIPnlGuildTaskListTab_RefreshTaskCount" text key with RefreshTaskCount minus the mini info's TaskRefreshGotCount. It then loops over guildInfo.RefreshPlayers, uses Datas[0] as the guild role id, takes an item from playerNamePool, fills in the role name and player name, and adds the item to the list. None of that logic is wrong. The project-wide rename is what breaks it.

I am mapping each call to its new name and keeping the arguments as they are. Clear becomes ClearList. The offset reset becomes ScrollPosition = 0f. LocalText.Format becomes GetText. Create becomes AllocateItem. AddItem becomes InsertItem. The item's SetData becomes Bind. Another panel resets scroll with ScrollListTo(0f), which might also work here. I am using the ScrollPosition property because the rage achievement panel uses it for the same kind of reset. Bind is a change on UIElemGuildTaskRefreshNameItem itself, so I still need to check that this class really exposes Bind with a (role name, player name) signature. The rage panel still calls UpdateData on its own item type, so the rename is probably not uniform across every item class. A test should open the dialog twice with different player sets. It should check that the list holds only the current players, that the scroll is at the top, and that the count text shows the remaining claimable number.